The Sony VISCA-over-IP controller misbehaves in several ways. When more than one Sony camera is configured, they all share one sequence counter. A pending query can stall until its timeout when the camera asks for a sequence reset. A failed socket send on a plain command is still reported as success. Overlapping calls can also reset the shared result and error state while another call is using it. I want each controller to keep its own sequence. Resets must not block queries, send failures must surface, and per-request state must stay consistent.

Right now `_sequenceNumber` is a static field and `IncrementSequenceNumber` is a static method. Every Sony controller in the process therefore draws from one counter through `Interlocked.Increment`. Each camera tracks the sequence of its own connection. With two cameras, each one sees gaps or jumps that depend on traffic to the other. The fix is to make both the field and the method instance members. The interlocked increment stays because calls on one controller can still race. I have to check that nothing else depends on the counter being shared. I also need to confirm that the packet builder writes the full 32-bit value as four bytes and not as four nibbles, since a per-instance counter will run well past the old low range.

In `SendAsync` and `QueryAsync`, `_exception` and `_viscaResult` are reset before `_syncObj` is taken. If a second call arrives while the first holds the lock and waits on `_autoEvent`, the second call overwrites the first call's result packet and clears its error. The first query can then return the wrong command's packet or miss its error. I am moving both resets inside the lock so they only happen for the request that owns the exchange. In `QueryAsync` the cancellation check stays outside the lock. There is no point in clearing state for a request that is about to return as cancelled.

`SendAsync` calls `_socketClient.SendData` and ignores its result, so a dropped socket looks like a completed command. `SendData` returns a bool, which the reset path already returns. I will return `Task.FromException` with a "Can't send command." message when it returns false, matching the existing "Can't connect." style. The ViscaController has the same ignored return, so it gets the same treatment.

The reset path is the subtle one. It sets `_exception` and `_viscaResult` to null, takes `_syncObj`, clears the aggregator and sends the reset packet. It runs from the receive callback. Meanwhile a query can be sitting inside `_syncObj` waiting on `_autoEvent` for the reply that only arrives after this reset goes out. The callback blocks on the lock, the reset is never sent, and the query runs to its timeout. I considered a separate lock for the send or a handoff to another thread. Both add machinery for a path that only clears the aggregator and writes one packet. Dropping the `_syncObj` acquisition here is simpler. I will leave a comment saying why, so nobody adds it back.

Because the reset can now null `_viscaResult` while the receive handler is still processing, the error and completion branches can dereference null. The error message will use `_viscaResult?.ToFormatString()`, and the completion branch will use `_viscaResult?.SetBytes`, so a reset racing with a reply does not throw on the receive thread. In that case the query probably gets no payload, which is acceptable because the sequence was just reset. Clearing the aggregator without the lock could also race with a query's own clear. That is probably harmless because both only discard stale packets, but it deserves a look.

Tests should pin down these behaviours. Two controller instances should start their sequences independently. `SendAsync` should fault when the transport reports a failed send. A query pending while the camera requests a reset should not deadlock. An error or completion reply arriving after a reset should not throw. A round trip against the simulated camera that reads back state, such as white balance, would catch result-state mix-ups between overlapping requests.